In the routine that loads PoA records for a client, the local Oracle parameter variables have names that say the wrong thing. Three are called gd_scrip, gd_scrip1 and gd_scrip2, yet they carry the pledge EDP code, the market date and the start of the seven-day window. Nothing in the names points to a scrip, and the nearby comment repeats the misleading names. This makes the binding hard to check and easy to get wrong in later edits. Each variable should be named for the value it carries. The query, its parameters and its results must stay exactly as they are.

Right now the method builds its parameters one by one: gn_firmno, gd_mktdate, party_code, gc_edpid, then gd_scrip, gd_scrip1 and gd_scrip2, and finally gd_todate. gd_scrip receives tcPledgeedpcode. gd_scrip1 receives tdMarketdate formatted with the shared date format string. gd_scrip2 receives fromdate in the same format. So the three "scrip" names hold an EDP code and two dates, and that is the source of the confusion. The comment above the binding even has to explain that the market date goes through gd_scrip1 and the window through gd_scrip2 and gd_todate. That comment is only needed because the names hide what the variables are for.

My fix is a rename of those three locals. gd_scrip becomes gc_edpcode, which fits next to gc_edpid. gd_scrip1 becomes gd_marketdate, and gd_scrip2 becomes gd_fromdate, which pairs with the existing gd_todate. Everything else about each parameter stays the same: the resource id passed to StringDecoder.ReadResourceString, the OracleDbType.Char type, and the size of 10 where there is one. gc_edpcode keeps having no size, as before. The name Oracle sees comes from the resource string, not from the C# variable, so the SQL text is unaffected.

I considered also renaming the bind names in the SQL so that both sides match. I decided against it. The comment says the same parameter set is bound whichever mode built the statement, so changing bind names would mean editing resource strings and both query texts. That would be a behavior change for what is meant to be a readability fix. Keeping the resource ids fixed is what makes this rename safe to reason about.

The order of the Parameters.Add calls has to stay exactly the same. I don't know for sure whether the command binds by name or by position. If it binds by position, swapping two calls would quietly feed a date into the wrong placeholder. The values and formatting also stay untouched: all four dates still go through ToString with resource 116866, so the SQL's matching date format still holds.

Besides the declarations, the rename has to reach the Add calls, the dispose line after Fill, and the explanatory comment. I'll change the comment so it refers to gd_marketdate, gd_fromdate and gd_todate. The dispose line chains several null checks on one line, and a missed name there would simply fail to compile, so the compiler will catch any gap. These are method locals, so nothing outside the method can reference them. I'll still search the file for any stray gd_scrip mentions in comments.

A test, if one is written, should check that the command's parameter collection is the same before and after. That means the same count and order, the same ParameterName values, the same types and sizes, and the same bound values for a given client code, EDP id, EDP code, market date and window. Running the lookup for a known client should return the same rows. It should also keep the existing behavior where an empty result comes back as null with a message.